Cancelling the save dialog in the export path leaves the document's GenericError handler attached, so each cancelled attempt stacks another subscription. The save dialog and the brush used to paint colour swatches in grid cells are also never released. Repeated use should leave nothing behind.

In the export method, the OnDocumentGenericError handler is hooked to drawingControl.ActiveDocument.GenericError before the save dialog opens. The unhook probably happens further down on the normal path. When kf returns DialogResult.Cancel, the early return skips that unhook, so the next attempt adds a second handler and errors get reported twice. The saveDialog itself is never disposed on either branch. In the custom cell paint, a new SolidBrush is created on every paint, passed to kl and then dropped. That wastes GDI handles while the grid repaints.

I'll dispose saveDialog on both the cancel and the accept branches. On cancel I'll also remove the GenericError handler before returning. On accept I dispose it right after reading FileName. I'll dispose the brush right after kl fills the swatch. A using block would also work, but explicit Dispose calls match the pattern the sibling forms are getting in the same sweep. One gap remains: an exception thrown inside kf would still skip disposal, so whether those calls can throw needs a look. A test should cancel the dialog twice, raise a document error, and check the handler runs once. It should also check that handle counts stay flat while the grid scrolls.